The flat-file data check rejects lines whose coordinates are whole degrees without decimals, such as "1 52 5 43.125". These lines should count as matched, so valid input files are not reported as mismatched just because a value lacks a fractional part.

The check first tries the full regex. When that fails, a fallback rewrites the regex pattern (regexString.Replace(patern, replace)), runs Regex.Match on the line, and sets matched when theMatch.Groups.Count equals nrMatchGroups. Groups.Count in .NET always includes group 0, the whole match, so it is one more than the number of capture groups. If nrMatchGroups counts only the capture groups, which seems likely, the fallback can never succeed and a line like "52 5" is always a mismatch. The cleanest fix is to compare against nrMatchGroups + 1 and leave the fallback pattern itself alone.

To pin this down I'm adding a test case to CheckOfAFlatFileCountsTheLinesThatMatch. It has one integer-degree line and one decimal line, separated by CRLF, and expects status "match" with 2 lines read, 2 matched and an empty non-matched string. The existing cases for LF-only lines and real mismatches still need to pass.